When the dialog opens with stored parameters, the plate count is validated before the thickness is known, so it is checked against a thickness of zero. The stored plate count should be checked against the real stored thickness, and a count over the limit should be clamped.

Right now the constructor assigns NumberOfPlates first and Thickness last, after Length, Width and MaterialTyp. The existing comment says it outright: at the moment the plate count is set, it is checked against thickness 0. That means the stack-height limit is never really applied to the stored count. The thickness that arrives later probably also gets validated against the plate count that was already accepted, which gets the dependency backwards.

I'll move the Thickness assignment ahead of NumberOfPlates and rewrite the comment. Thickness is then set while there are no plates yet, so it is always taken, and the stored plate count is checked against that thickness and clamped if it is over the limit. This depends on the limit values, such as SawBladeJutoutMaximum, already being read above these assignments, and they are.

I still need to check that the NumberOfPlates setter actually clamps instead of rejecting the value. I also need to check that none of the Length, Width or MaterialTyp setters depend on the old order.

A test should open the dialog with a thickness and a plate count whose combined height exceeds the limit, and assert that the count is clamped while the thickness stays as stored.